Nothing can be dragged out of the contents list. Users want to select one or more contents and drag them, either onto the playlist items or onto a device, the same way other lists can be dragged. Dragging should also hand over real file paths, so that places that accept files can take the selected contents.

The contents grid already records `mouseDownPoint` on mouse down and resets it afterwards, and it has a `QueryContinueDrag` handler that cancels on a right click. Nothing ever starts a drag, though, so that handler never runs. I'll add a `dataGridContent_MouseMove` handler built the same way as the device and playlist-item grids. It starts only while the left button is held and a down point was recorded. It waits until the pointer leaves a rectangle of `SystemInformation.DragSize` centred on that point, so an ordinary click does not turn into a drag. It returns early when nothing is selected or when `selectedDevice` is null, because the file paths depend on the device's `DrivePath`.

The data object carries the `DataGridViewSelectedRowCollection`, which the playlist drop code probably expects. It also carries a `FileDrop` array built by looking up each row's `MT_DB_ID` through `contentMngrWhole` and joining `DrivePath`, `pathName` and `fileName`. Rows whose lookup returns null are skipped. The cast `(ushort)(int)` assumes the cell holds a boxed int, which still needs a check. Move and Copy are both allowed. `mouseDownPoint` is cleared before the drag so the drag doesn't start again, and `dragParent` is set around `DoDragDrop` so drop targets can tell where the drag came from.

The handler still has to be wired to the grid's `MouseMove` event. A test should confirm that short moves do not start a drag, that having no device selected blocks it, and that the paths resolve correctly.